On the home's live-TV row, the recent tile is always sent as an ordinary video preview, even when the recent item is an app. A recent app should appear as that app's virtual-screen view, and the tile should say which app it is, so the home can show it correctly.

Today every PIG tile is written to UIJson with its type set to HomeVideoPreview, and the recent tile is marked only by extension.is_recent. The extension object holds channel and TV Plus fields but has no way to name an app. So the home cannot tell a recent app from a channel preview, and it has nothing to render that app's virtual screen with.

I want to keep a single UI data class and not start a separate one for app tiles. It gets a second type constant, VirtualScreenView, and two optional extension fields, app_id and app_store_id, both null-ignored so channel tiles serialize exactly as before. The recent-tile builder switches the type and fills those ids only when the tile is not empty and its PIG data type is App. An empty recent slot and a channel keep HomeVideoPreview.

A test should check three things: the recent app arrives as VirtualScreenView, moving right reaches it, and the next tile is the first channel's HomeVideoPreview, which still tunes its channel on focus. That last part relies on FocusGained now firing from SetFocus, which probably needs its own check.